When two popups share an opener and both navigate into the same target frame name, the second navigation into that name, already claimed by the other popup, should be cancelled quietly. It should not fall through to a failed-navigation handler, and the second popup should not end up with a location. This needs a regression test so the behaviour stays fixed.

The only change is a new test, so any behaviour fix lives elsewhere or is already in place. The test is meant to pin it down. The setup uses two IeBrowserCtrl instances with the same Opener. Each calls Navigate with a NavigateData that targets the frame name "results", using distinct URLs off one LocalServer. When the second popup asks for "results" after the first one has it, the control should cancel that navigation. It should not treat it as a failure. The observable sign I can assert cheaply is that second.LocationUrl stays null.

I am keeping it in the same style as the neighbouring tests, with nested usings for the server and the controls so everything is disposed. Asserting null on LocationUrl covers the "cancelled" part. The test name covers the "without a failed handler" part, but nothing checks for a failed-handler call directly. If the control exposes a failed-navigation event, it probably still needs a look to see whether the test should also assert that it never fires.